LoginViewModel no longer builds, because shared enum members it uses were renamed elsewhere. The browser-type check for OAuth2 and the card-reader key result in-progress case point at names that no longer exist. Login has to compile again and keep working as before: system-browser sign-in and card-reader key swallowing.

Today ShowOAuth2DialogAsync compares AuthenticationOptions.Browser against BrowserType.BrowserSys. The key handler switches on the result of _cardReader.OnKeyDown and marks the event handled for CardReader.KeyUpResult.InProgress. The shared models around this view model are being renamed in other places. Job states are now DeletePending, and topic parameters are now newState and computer. The browser enum member is probably now BrowserType.System, and the card reader's intermediate result is probably KeyUpResult.Processed. So the only fix needed here is to follow those new names. The behaviour stays the same: the system-browser branch still hands off the context, and intermediate key results still set e.Handled.

I should check that Processed has the same meaning as the old InProgress. The reader has taken the key but is not finished, and the Finished case stays as it is. If the meaning has shifted, swallowing the key could be wrong. A test should cover two things: a System browser setting still takes the external-browser path, and keystrokes in the middle of a swipe are still marked handled.